Date-range queries against the Access database, such as the goods check list filtered by CheckTime, break or return wrong rows when the app runs on a machine with a non-English regional setting. Date literals must be built the same way under any locale, so results stay correct everywhere.

Right now GetCheckList builds its SQL by passing the start and end DateTime values straight into string.Format with a #{0}# AND #{1}# template. That formats the dates with the current thread culture. On a locale that puts the day first, or that uses other separators, the literal Jet gets inside the # delimiters is probably misread or rejected. The same pattern shows up across the OleDb layer, both in string.Format calls and in direct concatenation of CreateTime values, so I'm fixing all of them in one pass.

Parameterising the dates would be cleaner, but this method already builds a parameter list for goodsCode alongside the formatted range. The smallest fix that keeps behaviour the same is to pass CultureInfo.InvariantCulture to string.Format, which gives the invariant MM/dd/yyyy form. A test should run the query under a day-first culture and check that the produced literal and the matched rows are correct.